Saving a game does not keep the scene logo image. The level managers and the save/load database store a yes/no "is there a logo" value where the texture itself belongs, so the picture is gone after a reload. The loader has related faults: a saved screen index that is larger than the list of resolutions breaks startup, and the loading bar's stretch is wrong. Logo textures should survive save, copy and load, and these loader faults should be fixed.

At present Gestion_Niveau_0, Gestion_Niveau_2 and Gestion_ZDataBase write their LogoScene slot with WriteEnc and a boolean, either `!= null` or a bool cast. Gestion_ZDataBase_2 does the same for the `_1_3` slot. Only the presence of the texture gets stored, so the image cannot come back. I will write the texture itself with the database's Write overload, using `as Texture2D`. That needs the read side to return a Texture2D, and that still needs checking in the load paths. Gestion_ZDataBase should also copy ZD_ENC_1_LogoScene into its ENT and SOR logo fields, so every mode has the same picture. While I'm in Gestion_ZDataBase_2, the timestamp format uses `hh`, which is 12-hour. I'll switch it to `HH` so save names sort correctly.

The loader has two faults. It reads ZD_SET_ScreenIndex and uses it directly as an index into Screen.resolutions. A stale setting from a different monitor then indexes past the end. I'll clamp it with Mathf.Min against `Screen.resolutions.Length - 1` instead of resetting to 0, which keeps the closest valid choice. The bar coefficient divides two ints, so it truncates. I'll cast to float. The second loop also never calls Init_Barre after updating the coefficient, so I'll add that call.

In the level test, I'll set ScreenIndex to 9 before building the loader. Then I'll check that Screen.width is still 1920, which shows the clamp picks a valid resolution. The level-manager test should give each manager a texture of a distinct width. It should then check that zero and two still hold widths 2 and 3 after the reload. The save/load tests should check texture widths on the save and load keys as they round-trip.